The entity classes describe query access with a sprawl of overlapping restriction names. Across files we have HiddenFromQueries, WriteProtected, NotQueryable, Queryable, ExcludeOnly, IncludeOnly, Read, Write, None and Default. Several of them mean the same thing, and a reader cannot tell what a property actually allows.

We want every entity property to state its query access in one small, consistent vocabulary with three levels: no access, read only, and read-write. The doc summaries should use the same words. That makes access rules readable, reviewable and hard to get wrong when new entities are added.

In this entity class, three properties carry QueryAccessRestriction(HiddenFromQueries): Version, SemanticVersion and Stub. Three more carry QueryAccessRestriction(WriteProtected): Uuid, Ouid and Cuid. The flags WasReceived, WasRead and WasNotifiedExternally have no restriction attribute at all. Their summary comments say "QueryAccessRestrictionKind.Default" next to "AttributeKind.Stored". Each attributed property also repeats its kind in a one-line summary. The comments and attributes have to move together or the docs start lying.

The root problem is vocabulary drift rather than a bug in this class. The same underlying ideas are spelled differently from file to file. ProjectGroup uses NotQueryable and Queryable. ExtensionSchema uses ExcludeOnly and IncludeOnly. Activity uses Read, Write and None, including the three-argument form on Restriction. Here it is HiddenFromQueries and WriteProtected. I am collapsing all of these to three kinds: NoAccess, ReadOnly and ReadWrite.

For this file the mapping follows the meaning of the old names. HiddenFromQueries means the property is neither readable nor writable through queries, so it becomes NoAccess. That fits Version, SemanticVersion and Stub, which are bookkeeping. WriteProtected means readable but not assignable, so Uuid, Ouid and Cuid become ReadOnly. The identifiers stay visible and cannot be rewritten. SemanticVersion is protected internal, and it gets NoAccess like the others. Its visibility does not change the restriction.

The unattributed flags are the one place I could go two ways. I could add an explicit ReadWrite attribute to WasReceived, WasRead and WasNotifiedExternally. That would make the intent visible in metadata, but it would change reflection results for properties that currently have no attribute. It would also probably diverge from how the rest of the codebase treats the default. So I leave them unattributed and only change the comment from Default to ReadWrite. I am assuming the query layer treats a missing attribute as full read-write, which is what "Default" implied. I still need to confirm that in the code that reads the attribute.

Much has to change alongside this class. The enum itself has to be updated, and every entity file that uses one of the old names has to be rewritten to the new three. That includes ProjectGroup, ExtensionSchema and Activity. Those files also have unrelated edits of their own, such as different copy/move actions on ExtensionSchema and Activity and a changed guaranteed access kind on ProjectGroup. The code that interprets QueryAccessRestriction in the query layer has to be checked so its switch or comparisons use the new members. The summaries look templated, so whatever produces or maintains them probably needs the same wording, or they will drift back. Removing the old enum members turns any missed reference into a compile error. I prefer that to keeping aliases around.

A test should pin down the mapping through reflection. On this class, Version, SemanticVersion and Stub should report NoAccess, and Uuid, Ouid and Cuid should report ReadOnly. WasReceived, WasRead and WasNotifiedExternally should carry no attribute. A query-level check is also worth having. A query that selects Version should fail or hide it, reading Uuid should work, and assigning Uuid should be refused. Setting WasRead through a query should still be accepted, which confirms that the missing attribute still behaves as read-write.